Bots that cannot find a race manager, or whose race manager has no drive points, quietly zero their throttle and steering and sit still. That hides broken scene setup. A misconfigured race should fail loudly so the problem is found straight away.

Right now `Update` in `BotVehicleAI` checks whether `RaceManager.Instance` is null or has an empty `DPs` array. If so, it zeroes `throttle` and `steer` and returns. `DetectRacers` also returns early when the instance is null, after resetting `avoidSteer`. The result is that a scene missing its race manager, or one with no drive points, looks like bots that simply don't move. Nothing in the console points at the cause. I'd rather treat both cases as setup errors than as states to tolerate, so I'm dropping the guards and reading `RaceManager.Instance.DPs` and `RegisteredRacers` directly.

Logging a warning inside the guard would be an alternative, but the bot would still idle, and it would spam the log every frame. With a null instance, both methods now throw a NullReferenceException, which Unity reports with a stack trace. With an empty `DPs` array, the search loop does nothing and `closest` stays 0, so a later index into `DPs` probably throws too. That needs a look to confirm. Valid scenes behave exactly as before. A test should check that a scene without a race manager produces an error instead of a silent idle bot, and that a normal race still drives.